When random monsters spawn, their HP bonus is looked up with a bare type number 1, and the initial HP is cast explicitly. This is hard to read and easy to get wrong. The lookup should name the HP lemma type, and the needless cast should go. Behaviour stays the same.

In RandomMonsterPassConditionProcessor, the HP scaling for a spawned monster multiplies getInitHP() by 1 plus the value from getCopyLemmaValueByType(1). It first casts the HP to float. The comment says type 1 is the HP lemma, but the call uses the magic number 1, so a reader has to trust the comment. I want the call to pass the named constant CopyLemmaConfigData.TYPE_HP. Before relying on it I still need to confirm that it exists and equals 1, because otherwise the lookup changes meaning. The (float) cast is redundant: the right operand is already float (1f plus the lemma value), so C# promotes the int HP anyway.

Everything after the multiplication stays as it is: the (int) truncation, setHP, setCurrentHP and saveLastHP. The comment's example of 1000 with 0.2 giving 1200 still holds. A test should pin down that a monster with init HP 1000 and an HP lemma value of 0.2 ends with HP and current HP of 1200. It should also check that lemma values of other types leave HP unchanged.